The path group's preset-point tools (generate, filter, remove solved, recalculate, sort) and the path acceleration tool don't appear and disappear together. Double-clicking the label beside the path group shows or hides only the preset-point tools, and the acceleration button's visibility is not tied to them. Double-clicking that label should show both and hide both. None of these tools is covered by tests, so their output files could change without anyone noticing. They need a test that checks what each tool writes, based on the arm's kinematics.

Right now `label3_DoubleClick` flips `groupBox_PathTool.Visible`, moves the group over the lower part of `groupBox_Path` and brings it to the front. It never touches `button_CalAcceleration`, so that button's visibility is independent of the preset-point tools. The acceleration tool belongs to the same hidden set of tools, so I want the one double-click to reveal and hide both.

My fix is to set `button_CalAcceleration.Visible = groupBox_PathTool.Visible` right after the group is toggled. I'm choosing this over flipping the button's own flag because a separate toggle could get out of step if anything else ever changes either control. Copying the group's new state keeps them matched after every double-click. Moving the button into the group box is another option, but that would change where it sits in the path group. I'd rather leave the layout alone and update the summary comment to say the acceleration tool now comes and goes with the preset tools.

The main work is a test that drives the tools end to end through the form host. It first double-clicks `label3` and checks that both the group and the button are visible. Then it runs `button_GenPoint` and checks that `大臂预设点pre.txt` has 48 × 36 data rows after its header. I read the ID from column 27, and the row count is the main check here.

For `button_Filter`, I write an unsorted file with the same header and the first two generated points. After filtering, `Unsolved.txt` should hold every ID but the first two, in order.

For solving, I need one point that is truly solvable. I build a `TeleRobotArmClass` on arm 0, copy in known start angles, call `CalOperator(true)`, and take its operator pose as the solved point with ID 1. The unsolved point, ID 2, is the same pose moved 10 mm back in X. I write the two through `SavePosOrientFileWithNames` after deleting the old files. Then the test checks four things:
- `button_RemoveSolved` leaves only ID 2.
- `button_ReCal` writes ID 2 into the unsorted file, with column 1 no longer "0" and X within 200 of the target. The tolerance allows for the solver landing only near the pose.
- A second remove deletes `Unsolved.txt` completely, which is the empty edge case.
- `button_Sort` orders the sorted file as 2 then 1.

Column 1 probably marks a point as solved, so I only assert that it is not "0". Both that and the 200 mm bound are deliberately loose. I don't want the test to depend on the inverse kinematics' exact numbers.

For acceleration, I write a four-row arm path where joint 1 goes 0, 10, 30, 60 and everything else stays fixed. I load it the way the server would, with a `PerformAction` LoadPath message, and wait until `MovingPath.PathNodes` has four points. Clicking `button_CalAcceleration` should write `Acce.txt` with columns 2 and 9 reading "10,0", "20,10", "30,10": steps of 10, 20 and 30 that grow by 10 each time. The first difference is 0, which pins down how the first step is treated.

The test ends with another double-click so the tools are hidden again and later tests start from the default layout. The test depends on the order the files are written in and on a shared working directory. I delete the files I seed before writing them, so results from earlier clicks don't mix in.